History-style data viewers are never told when a data source processes a new raw frame, so their history stays empty while frames come in. Any viewer built on a source should receive every frame that source adds, and receive it as soon as the frame is added.

Today the data source's AddData runs ExtractData on the raw frame and stores the result in Frames under the frame index. Then it returns. It tells nobody that this happened. DataViewerElementWithHistory already has a private NewValues handler that takes a DataAddedEventArgs, but the source has nothing for that handler to subscribe to. So the history never fills. I will add a public DataAdded event of type EventHandler<DataAddedEventArgs> to the source. AddData raises it after the processed frame is stored, passing the raw frame. The viewer's constructor then subscribes NewValues to it. I prefer this to having the source keep a list of viewers and call them directly, because the handler signature already expects an event. This file also needs a using for System.

Handlers run on whatever thread calls AddData. That is probably why ShowValues elsewhere marshals onto the UI thread. The event is invoked with the null-conditional operator, so a source with no subscribers still works. The viewer is disposable, so unsubscribing on dispose probably needs a look. A test should build a small history view over a humidity source, add one raw frame, and assert that the view received exactly that same frame instance.